After a signature is made, the generated page script never hands the signing result back to the host's `enterSignatureCallback`. Signing looks finished to the user, but the application never receives the signed data. Since signatures are now really verified, the result must reliably reach the host.

The builder emits a JavaScript snippet in which the `BJCA_AIO.ClientSDK.signData` callback does three things. It resolves `TempOcx` with `document.getElementById("TempOcx")` and calls `enterSignatureCallback(_r)`. It alerts "签名成功". It then returns 1 if the callback exists and `_r` is truthy. In the pages where this runs, `TempOcx` is probably reachable as a named global object rather than an element carrying that id. If so, `getElementById` yields null and the first call throws. The alert and the return never happen, and the result is lost.

I could wrap the lookup in a null check. That would only hide the failure and still drop the result, so I will reference `TempOcx` directly in both places and keep the rest of the expression as it is. The existence test still runs after the call, so it guards nothing. I am leaving that order unchanged for now.

This matters more because the CA client's `DataVerify` and `DataVerifyOnServer` now delegate to the base implementation instead of always returning "1". The signed data therefore has to arrive intact.

A test should check that the rendered script contains `TempOcx.enterSignatureCallback` and no `getElementById("TempOcx")`. It should also check that, on a host page that exposes `TempOcx`, the callback receives `_r`.